Several photo-handling paths in the photo utility fail in ways that users notice. An image loaded from a photo stream can break later, because the stream is gone by the time the image is drawn. Writing a fetched photo to disk fails when the destination folder does not exist yet. Thumbnail generation sometimes makes the wrong choice between thumbnail and original. Walking sequence-photo lists throws when a row has no index or no photo number. Photo display, caching and sequence handling should all work reliably without these crashes.

The photo loader opens a stream through GetPhotoStream inside a using block and returns Image.FromStream on that stream. GDI+ images keep reading from their source stream for their whole lifetime. Once the using block disposes the stream, drawing or saving the returned Image can fail. The fix is to copy the stream into a MemoryStream, rewind it, and build the image from that copy. The buffer is deliberately not disposed, because the image owns it from then on. Cloning into a new Bitmap would also work. The copy is simpler and keeps the image format.

The async fetch path writes to a file with File.OpenWrite under _FetchPhotoMutex. It never makes sure the parent folder exists, so the first fetch into a fresh cache directory throws. I'll call AssureDirectoryExists on Path.GetDirectoryName(file) just before opening the file. I'm assuming that helper already exists in this class and handles an existing folder without trouble; that needs a quick check. Separately, the thumbnail branches compare the raw photoSize against PhotoSize.ORIGINAL even though the method has already worked out resolvedPhotoSize. When the requested size maps to the original, the code would still try to resize. Both branches should test resolvedPhotoSize, matching how the rest of that method probably chooses file names.

In the sequence-photo code, rows can carry a null "index". Unboxing that with (Int64) throws, so I'll add a null check for the index next to the existing check on "no_photo". Further on, the lookup by No_Photo casts "no_photo" with (long), which throws on rows that have no photo. Casting to long? instead makes a null simply not match No_Photo, so the loop skips those rows instead of crashing.

Tests should cover these cases. An image returned from the loader must still be usable, for example saved or have its pixels read, after the source stream is disposed. A fetch into a missing folder must create the folder and write the file. A request whose size resolves to the original must not trigger a resize. A sequence list containing rows with a null index or a null no_photo must be walked without exceptions, with only the complete rows recorded or matched.